The bookshelf test only checks the per-book download and update marks in the shelf list. It never opens a book whose cached bundle is out of date, and the user has not bought it. Extend the test so that opening such a book shows an update button on its detail screen.

Right now ShelfShowsEachBookWithItsDownloadState shelves three books and caches 10001 and 10002, both with Book1's bundle and md5. It logs in, then closes the session with End on the bookrack screen. It only asserts the downloadImage/updateImage marks per author, for example no marks for 王建华 and update only for 李敏. Nothing tests what happens when the user taps a stale book. I want the flow to reach BookDetailUIState for a purchased book whose cached bundle is outdated and confirm an enabled "updateBook [button]" appears there.

To get there, I make the user (20001) own 10002 by posting buyBook.do before the shelf is built. The bookrack step becomes Do instead of End, so the session stays open for OnClickOneBook on item [2] of Rack. That click ends the session with the detail screen. The screen string captured earlier still feeds the existing mark checks, so those assertions stay the same. I still need to confirm that Rack[2] maps to 10002.